Attachment downloads through both the GroupWare API and the RCP client are rejected by the size check when the content contains non-ASCII characters, even though the download is complete. The measured size should agree with the expected size and with the size written to the log, so such files migrate instead of failing.

Both `DownloadFileUsingGwApi` and the RCP download path measure the downloaded string with `Encoding.UTF8.GetByteCount(content)` before handing it to `CheckSize`. The logs in the same methods report `content.Length`. For pure ASCII the two values are equal. Any character above 127 makes the UTF-8 count larger, though. The expected size is probably in the same units as the character count, so such files then fail the size check. I plan to pass `content.Length` to `CheckSize` in both places. That way the check measures the same value the log prints. I still need to confirm how `CheckSize` reads the expected size from `filePropertyList` and which unit the sources report, because that decides whether length in characters is the right measure.

ASCII-only files behave the same as before. Characters outside the basic plane count as two UTF-16 code units in `Length`, which I should keep in mind when checking that unit. The base64 encoding of `CONTENT_PROP` is a separate step and I am not touching it here. Tests should feed each path a string with non-ASCII characters whose length matches the expected size and show that it passes. They should also confirm that a real size mismatch is still caught on both the GroupWare API path and the RCP path.